The code this SuperBass block generates still declares and constructs a sigma_dk1xx_dynamic_bass_track_stereo object named after the block's text. That object should no longer be created in the generated output. It should stay visible as a commented-out line, the same way the other disabled declarations in that output already appear.

The method builds the generated source as an array of strings. It wires the pin outputs into input and input_dc. Then it emits a declaration that allocates a new sigma_dk1xx_dynamic_bass_track_stereo, using this.Text as both the variable name and the constructor argument. After that come sigma_start objects such as _DC_IIRMVG_gvw and _DCI_OFFSET. The _DCI_EXISTING start is already emitted with a leading "//" so it stays in the output as a disabled line. I want the bass-track object to be left out the same way, so I'll keep the string.Format call and prefix its text with "//  " to match that style. That keeps the line visible for anyone reading the generated code. Deleting the string outright would hide that the object was ever part of this block.

The edge case is anything later in the generated text that uses the variable named by this.Text. Once the declaration is commented out, any such use would fail to compile, so I still need to look through the rest of the emitted lines for it. A test should check that the generated text contains the commented form of the declaration and no active "new sigma_dk1xx_dynamic_bass_track_stereo" statement.